Across the tools, a column index of -1 means "this field has no column in the file". That -1 is written as a bare literal in many places: the enrichment logic, the C object generator that writes Excel column letters or "Nicht zugewiesen", and the header-row-to-format tool that drops unassigned columns from the ignore set. Anyone reading the code has to know the convention already, and a check written with a different sentinel would fail without any warning. The "no column" marker should have one named, documented meaning that every tool refers to, and behaviour should stay exactly the same.

Today the code compares format properties against a bare -1 to decide whether a field is mapped. This covers EANColumn, StoreGLN, PictureLinkColumn, and the KurztextColumn and LangtextColumn of an MMInfo. It does the same for every int property it picks up by reflection when writing header fields. The value -1 carries the meaning "unassigned", but nothing in the code says so. The same -1 also shows up in a different role: in the GLN parsing branch, `gln = -1` is a fallback GLN value, not a column index.

I want one constant on FileFormatInfos, NoColumn, and every column check should refer to it. FileFormatInfos already owns these properties, so the meaning of their sentinel belongs there and not in each consumer. An enum or a nullable int would change the property types. That would ripple into reflection code that keys on `pi.PropertyType == typeof(int)`, and into the C object generator, which writes these values as ints. A named int constant keeps the types and the values unchanged, so reflection-driven code and any serialized formats keep working.

Every place that means "unassigned column" has to change, and only those places. That covers the header-field writer and the picture-link checks in ModifyPictureUrls and its sibling. It also covers the `?? -1` defaults and the initial `col` value in the generator, and the `columnsToIgnore.Remove(-1)` call in the header-row tool. I leave `gln = -1` as it is, because it is a GLN placeholder and not a column. The constant's definition in FileFormatInfos and the existing defaults of the format properties probably still need a look. If the properties start out at -1, they should use the constant too, so the two cannot drift apart.

Since the constant's value stays -1, behaviour should not change. A test should pin that down: FileFormatInfos.NoColumn equals -1. A format with EANColumn set to NoColumn should skip duplicate-EAN handling. A format with PictureLinkColumn set to NoColumn should leave picture URLs alone. The generator should still print "Nicht zugewiesen" for an unassigned column.